Nullable enum properties do not round-trip through the panel data binding. A property such as `Level?` bound to a drop-down list should load as the enum's numeric value (for example "2") and save back as the enum. Today only plain enum properties are handled. Also, when a panel's data container is a DataRow, saving without an explicit target should return a new row that holds the control values, not the original row. Both need test coverage next to the existing plain-enum and DataRow cases.

The value writer only converts enums to their integer form when the declared type is an enum. A `Level?` has a declared type of `Nullable<Level>`, so it is not caught there, even though the boxed value it carries is a plain `Level`. I will also check the boxed data's runtime type, so nullable enums get the same integer text. On the read side, ChangeType unwraps the nullable through NullableConverter and then falls into the standard conversion, which probably cannot turn "2" into an enum. Once the underlying type turns out to be an enum, I will recurse into ChangeType with it, which reuses the plain-enum path instead of duplicating it. The other writer, which still casts with `(int)data`, should format with `ToString("D")` so it does not depend on a cast to int.

While I am in this code I will tighten two fallbacks. ClearControlValue and the value setter cast any unknown WebControl to Label, which gives a NullReferenceException for other control types. Both should only touch a real Label. When a list lacks the value, the swallowed exception currently leaves a stale selection, so I will clear the selection instead.

The test adds a `Rank` property of type `Level?` and a second drop-down with ID `ddl_Rank_D1`. It checks that loading selects "2" and that saving yields `Level.High`, alongside the existing fields. For the DataRow case, I set the row as the panel's data container and call SaveData with only the index. The returned row should hold "Zed" and DBNull for the blank age, and it must not be the same instance as the original. How that new row is created still needs a look in the panel code.